After the title's start button is pressed, the game loads the stage select, but the host only knows how to build the boot and title scenes. The stage select and the maps it loads by name (StageMap1, StageMapDifficult1, StageMapOld) have no scene content, and the normal map's page prefabs Stage1 to Stage4 are not available as resources. The run therefore stops being meaningful right after the title. The host should build these scenes the way the scene files would hold them, so that the stage select and its map come up and the program can report whether stage 1 is open or locked.

Right now the host registers only the boot scene's objects and the title. Pressing start leads the game's code to load StageSelect000, which in turn brings in a map additively. With nothing registered under those names, the loaded scene is probably empty, and the manager code that expects a header, a ready window, item slots and pages of stage icons has nothing to work with. The program only runs two frames after the click and prints the scene name, so it never sees past the switch.

I want a builder per scene, written as the scene file would hold its objects. For StageSelect000 that means a "UI Root" carrying NoLifeWindow and Header, with the header's dressUpNum hidden, and a StageSelectManager child. The manager needs a readyWindowList holding its ready window, three star sprites in readyStars, the second life-buy button typed as LifeUp_2, and the five items each given their type on both the item and its buy button, with the check sprite hidden. Every MessageWindow's window starts inactive, as a scene would save it. The root is built inactive and only switched on at the end, so Awake and OnEnable run against a complete tree, and a Dog is created after it.

The maps share one builder taking the name, the page count and an optional page name. The normal map has four pages that a StageIconCreater makes from prefabs as it scrolls, so its parent and prefab lists get one null slot per page, and Stage1 to Stage4 are registered as resources with 25 icons each. The difficult and old maps instead hold a single StageIconPack page in the scene: 23 icons, or 12 on the old map. Each icon gets a TouchMessage with an empty send list and is placed in a zigzag going up, so positions differ and the map has some height.

The awkward part is filling components. The existing Player.Create fills fields for me, but a real scene leaves some references empty on purpose because the code assigns them at run time: targetStageIcon and stageIcon on the manager, stageSelectManager and stageMapManager on each icon, stageIconPack on the creater, and oldDraggablePanel on every map but StageMapOld. If those come in pre-filled, null checks in the game code would probably take the wrong branch. Rather than teach Player.Fill an exclusion list, I place a throwaway component of the right field type, on an inactive object, into each such field before calling Player.Fill, then clear the fields and destroy the placeholder. This relies on Fill leaving already set fields alone, which I should confirm. A small Set helper writes fields by reflection, including non-public ones.

Edge cases: the old map is the only one that keeps oldDraggablePanel, so the unset list is empty there. The page for the scene maps is parented under the map root without changing its local transform. The creater object starts inactive so it doesn't start making pages before the manager is ready.

Elsewhere, the program needs one more frame after the click for the additive map load, and it should look up icon "001" and log whether its unlockFlag makes stage 1 open or locked; the icon naming presumably happens in the game code and should be checked. The title test that loads the stage select should run a couple of frames there before returning to Title, so the new scene actually initialises under test. A test should pin that StageSelect000 loads and a map with icon 001 comes up without errors.